The SDK's DataCenter entry points are still reached through the old Jalsavan.Sdk.NewProtocol namespace, while the rest of the codebase sits under Weldalio. All callers should resolve DataCenter under the Weldalio namespace so the code builds and stays consistent.

This file reaches DataCenter through the fully qualified Jalsavan.Sdk.NewProtocol.DataCenter name in two places. The first is the IsLogined check that gates the cookie reset when NeedResetCookie is set. The second is the RequestFuzzySecurityV2 call that feeds SearchLikeSecurityReplyData. The surrounding namespace is already Weldalio.Sdk.WebIntegration, and the SDK's protocol layer now lives under Weldalio.Sdk.NewProtocol. The old qualified names probably no longer resolve. I'm swapping only the namespace prefix and leaving the member names and arguments as they are, so behaviour should not change.

I could add a using directive instead, but keeping the full qualification matches how every other call site spells it, and it avoids clashing with other DataCenter types. The same rename has to happen across the other callers, which cover realtime, candle, market list, server time, UserToken and session state. Elsewhere a using line also needs updating. A build that resolves every reference is the main check. I should also search for any leftover Jalsavan references.